The certificate check for wss and https URLs does not match what the app's real connections go through. It makes a direct socket connection that ignores the computer's proxy and allows only TLS 1.2. On networks where traffic must go through a proxy, the check cannot reach the server and passes by default. Behind an intercepting proxy, it may judge a different certificate than the one the real connection is shown. The URL check should see what the account login check already sees: the same proxy and the same handshake. Both checks should share one implementation so they cannot drift apart.

Today `ValidateCert` parses the URL and returns true for non-TLS schemes. For wss and https it picks the port, falling back to 443 when the port is the default or not positive. It opens a `TcpClient` with a `BeginConnect` that waits up to `ConnectTimeout`, then runs `SslStream.AuthenticateAsClient` pinned to `SslProtocols.Tls12`. A callback records whether the certificate was seen and which `SslPolicyErrors` it had. An `AuthenticationException` is only logged. Any other exception thrown before the callback ran counts as "server not reachable" and returns true. The final verdict is false if no certificate was checked or if there were policy errors.

The trouble is that this path never touches the proxy. The account login code already has an `IsCertificateValid` that does the same job differently. It sends a `HEAD` through `HttpWebRequest` and gives the request its own `ConnectionGroupName` with `KeepAlive` off, so a fresh handshake happens. It runs `ServerCommunicator.CheckProxy`, so the request goes the way the app's real traffic goes. It also leaves protocol choice to the framework. A raw socket on a proxied network usually just times out, and that lands in the "not reachable, return true" branch, so the check quietly approves. Where an intercepting proxy sits in the path, only a proxied request sees the certificate the app will actually get.

Rather than teach the socket code about proxies, I will lift the account check into a public static `IsCertificateValid(Uri)` here. Both callers then use it, and the account code shrinks to a call with `new Uri(AccountsApi)`. The request goes to "https://" plus `uri.Authority` plus "/". Authority keeps an explicit non-default port, and a default port drops out so 443 applies, which replaces the old port arithmetic. I think a bare root path is fine, because the logic already treats any HTTP answer, even an error status, as proof the handshake passed. The account check used to hit the "userType" path; it now hits the root, which probably makes no difference to the verdict. The wss/https scheme guard moves into the static method too, so the account path gets it as well.

`ValidateCert` keeps its contract: an invalid URL gives false, and an unreachable server gives true. The static method throws a `WebException` when nothing answered and no certificate was seen. `ValidateCert` catches that, logs it as unreachable, and returns true. A `TrustFailure` returns false and logs the recorded errors. If the callback ran but the exchange then failed without a response, the method falls through to `checkedCertificate && errors == SslPolicyErrors.None`. That means a clean certificate still passes. A timeout now arrives as a `WebException`, so the separate "connect timed out" log line goes away and is covered by the unreachable message. Exceptions that are not `WebException`, for example from `CheckProxy`, would escape `ValidateCert`, where the old catch-all absorbed them. I still need to look at what `CheckProxy` can throw.

The sockets and authentication usings drop out, and `System.Net` comes in. The account caller's doc comment should say that it throws when the server is unreachable, since its callers already rely on that behaviour. I should also confirm that no other code depends on the old TLS 1.2 pinning or on the socket path's log messages.

Tests should pin several cases down. A server with a bad chain or wrong name gives false from both entry points. An unreachable host makes `ValidateCert` return true, while the static method throws. A server that answers with an HTTP error over a valid certificate gives true. A plain ws or http URL gives true without any request. An unparsable URL gives false. A URL with a non-standard port is checked on that port. Finally, a run with a proxy configured should show the check going through it.